The add and remove accessors for the measurement-created event in the measurement tools code use opaque local names: action, action2 and value2. That makes the lock-free compare-and-swap loop hard to follow and easy to break, because a reader cannot tell at a glance which variable is the snapshot, which is the freshly read field and which is the new delegate. I want these accessors to read clearly, with names that say what each value is. Behaviour must stay exactly the same, including thread-safe subscribe and unsubscribe and the existing method attributes.

Each accessor reads the measurementCreatedHandler field into a local. Inside a do/while loop it copies that local into a second variable, builds a new delegate with Delegate.Combine (or Delegate.Remove for unsubscribe), and calls Interlocked.CompareExchange to swap it into the field only if the field still equals the copy. CompareExchange returns whatever the field held, and the loop repeats while that differs from the copy. The logic is correct. The problem is that action and action2 are nearly the same name for two opposite roles, and value2 sits right beside the accessor's implicit value parameter, which invites mistakes.

I will rename only. action becomes current, since it holds the field as last observed. action2 becomes expected, since it is the comparand handed to CompareExchange. value2 becomes combined in the add accessor and remaining in the remove accessor, so each name says what the new delegate is. I considered reducing the accessors to a plain field-like event, or moving the loop into a shared helper. Either would change more than a readability fix needs. The explicit loop and the MethodImpl(NoInlining) attributes stay as they are, so the compiled behaviour does not change.

The things to preserve are the argument order of CompareExchange (location, new value, comparand) and the loop condition current != expected. Swapping the last two arguments during the rename would quietly break the retry logic. Removing a handler that was never added should still leave the field unchanged. Tests should check three things: subscribing and unsubscribing from many threads at once leaves the expected set of handlers, removing the last handler leaves the field null, and raising the event after that does nothing.